Two problems in the documentation feature. A member name with a stray space, such as "Demo.Calc .Add", should simply show the "Documentation for '…' not found." message instead of failing. And after an export, the IDE is left with its UI suppressed; it must be usable again.

When words are normalised, the rewrite of wordToParse with parsedWord[0] and previousWord runs after the try/catch. So it still runs when the parse has thrown. A word is empty after a double space or before a ',', '.' or ':'. In that case parsedWord[0] is probably an empty string, and string.Replace rejects an empty old value, outside any catch. Even when it doesn't throw, it would rewrite using a stale previousWord. I'm moving the rewrite inside the try, after the successful branch, so only a word that really parsed gets replaced. I'm not wrapping it in a separate empty-string check, because the failed parse already identifies exactly the words to skip.

In the export path, after SelectCommentSection, SuppressUI is set to true just before returning. It is probably switched on earlier for the work, so this line should restore it to false. The tests should assert that SuppressUI is false after clicking export. They should also render "Demo.Calc .Add" and expect the not-found message for that exact text.